The editor has no console window at startup. A second editor window should open alongside the main editor. It should be placed at the position and size saved in the configuration, and shown only when the configuration says it is visible. This lets users keep their layout between sessions.

At the moment the startup code creates `_editorForm`, hooks `VisibilityToggled`, and shows it. After that it goes straight to finding the game window through `Control.FromHandle(Window.Handle) as Form`. Nothing creates the console window. I plan to build it right after the main editor using the same `EditorForm(this)` constructor, and to align its contents with `DisplaySettings.Current`. The position comes from `config.Console` and the size from `config.ConsoleSize`, both cast to int. This reuses the existing form type, so no new window class is needed.

There are two edge cases. A config with no stored size gives an empty `Size`, and applying it would collapse the window, so I only set the size when it is not `IsEmpty`. Also, `config.ShowConsole` may be false, in which case the form is created but never shown. Saving the console's position and visibility back to the config probably still needs a look, and so does disposing the form on shutdown. Tests should check three things: the location is applied, an empty size leaves the default size in place, and the window stays hidden when `ShowConsole` is false.